When the server connection is re-established, the old channel is never closed and is left open alongside the new one. A lost connection during relogin is also silently reported as success, so InicializaServer carries on as if logged in. The old channel should be cleaned up, and a communication failure during login should surface as an error.

Right now the reconnect method stores valueA and valueB and builds a fresh channel through ServiceWrapper<IAppServerService>, simply overwriting com. The previous channel and its server session are never closed. In ProgramLogin, CommunicationException and TimeoutException are caught and return 0 with the message in p_txtError. Per the doc comment, InicializaServer treats only a return of 1 as a failed login, so a dropped connection during relogin looks like success. Returning 1 in both catches makes that path raise a COMException through the existing failure handling. I'd rather do that than add a new code, which InicializaServer probably wouldn't recognize. The doc comment needs rewriting to match.

For the channel, I call the class's own Dispose before replacing com. The catch is that after a lost connection the channel may not be faulted yet, so Close throws. I catch any exception and Abort the IClientChannel instead. What I should probably still check is whether Dispose handles a null com on the first call. A test should simulate a communication failure in ProgramLogin and assert a return of 1 plus a COMException from InicializaServer. It should also confirm that reconnecting over a broken channel aborts it instead of throwing.